In CAD drawing mode, a rectangle, slot or point drawn with the mouse, and an engraving text placed by clicking, ends up stored at 0,0 instead of where I clicked (issue 24). The live preview also starts from the wrong place. Only the circle currently keeps its clicked centre. The first click of each of these tools should be recorded the same way the circle's is: as "X,Y" relative to the drawing origin, in the field the part or text dialog uses for its first position. Clicked geometry must land where it was clicked.

The preview, OPGL_TempObjektZeichnen, reads the first point of a part back from its dialog: the first row of the part dialog (txtObjekteditor1), or the first position field of the text dialog. MouseMove fills only the rows of the later points. In ZeichenpunktSetzen the click stores the point in CADValTemp (P1 or M) and sets its Ready flag. It writes to a dialog row only in one case, the circle centre, and only when btnCADKreis is checked. A rectangle, slot or point therefore leaves txtObjekteditor1 empty, and so does a text's position field. When the part is finished it probably reads that empty field, which would explain why it is stored at 0,0.

I could repeat the circle's special case in each click branch. But the choice of which field to fill depends on the tool, not on the branch. So I'll pull it into one helper, ErstenPunktEintragen. It formats the point as "{0:F3},{1:F3}" with InvariantCulture, relative to ZeichBezugX/ZeichBezugY, and sends it to a target picked from the checked button. Circle, two-point rectangle, slot and point go to DialogZeichnungsteil.txtObjekteditor1. Gravurtext goes to GravurDialog.txtPosition1. The max-mz text and label go to GravurDialog_max_mz.txtPosition1. The max-ez ones go to GravurDialog_max_ez.txtPosition. I'll call the helper from the P1 branch, from the M branch in place of the circle code, and from the single-click branch that finishes at once. Invariant culture matters because the field is split on the comma, so a German decimal comma would break it. For tools that match none of the checks the helper does nothing, so the rest of their behaviour is untouched.

The test builds an uninitialized frmMaster with fresh ToolStripButtons and an OpenGLPanel, in milling mode with drawing type 3, and real part and text dialogs. It sets ZeichBezugX to 1 and puts the mouse at 11,22. Then it invokes ZeichenpunktSetzen once with the rectangle checked and once with the engraving text checked. It asserts that P1Ready is set each time, and that both fields read "10.000,22.000", which proves the origin offset and the invariant format. Afterwards it restores the static dialogs and CADValTemp so other tests are not affected.